Exported Excel and PDF documents can overwrite each other. The file name holds only the template or document name and a timestamp precise to the second. So two exports of the same kind in the same database within one second end up at the same path. Each export should get its own file.

Right now the Excel export builds its name from the template plus DateTime.UtcNow formatted as yyyyMMddHHmmss. It writes the file under the DocumentPath folder for the current database. The PDF path does the same with pdfName, falling back to docType. Two callers in one database exporting the same type inside one second get the same name. The second write probably replaces the first, and both callers may be handed a link to whichever file landed last. I want to keep the readable prefix and the timestamp, because people and tooling probably rely on them for sorting, and append a Guid in N format so the name cannot collide. Finer timestamp precision or a counter would only narrow the window, not close it. A lock would also only cover a single process.

The PDF name feeds both pdfFilePath and getPdfFilePath. Because both paths use the one name, the file that is returned and the file that is written stay in step. The old comment about second-precision collisions goes away. Code elsewhere that parses these file names, for example for cleanup, probably expects only the timestamp suffix and needs a look. A test should run two exports of the same type back to back, check that they get distinct file names, and check that both files exist.